The shared utility library that the client uses for logging, configuration lookup, URL helpers and data conversion now sits under a new root namespace, Renrafen.CommonUtil, not plain CommonUtil. The client still refers to the old namespace everywhere, so it will not build against the updated library. Every reference needs to resolve to the relocated library, with no change in runtime behaviour.

Today this form imports CommonUtil with a using directive. It also calls CommonUtil.Log.WriteLog by its fully qualified name when deleting table data fails, in two places. UpdateDataForm_Load reads the FormBrowser "doyouknow" URL through CommonUtil.AppConfig.GetConfig. With the library's namespace renamed, both the using directive and those qualified names stop resolving. I could drop the qualification and lean on the using directive. But the code qualifies these calls on purpose, probably to avoid clashes with similarly named types such as Log or AppConfig in NetShop namespaces. So I keep the qualified style and just put Renrafen in front. A namespace alias would also work, but it would hide the real name and be inconsistent across the many files that change together.

The same mechanical rewrite has to happen in the other client files. That covers uses of DataConvert, UrlUtil, RijndaelCrypt, AppConfig.SqlServerCeDataSource and Log, in both using directives and qualified calls. Any file I miss will show up as a compile error, so a clean build is the main check. The project reference also probably needs to point at the renamed assembly. A quick smoke test should confirm that the config lookup still returns the "doyouknow" URL for the web browser and that log writes still land in the log.